In RightPanel, the city icon refresh holds the loaded city sprite in a one-use temporary before assigning it to the icon. This adds noise to an otherwise compact block. The update should read as a single direct assignment while the panel still shows the same icon, coordinates and city count.

Right now the refresh method takes the CityManager from GlobalGOScript, loads a Sprite with Resources.Load from "UI/CityIcon/" plus the current city's image_name, and stores it in the local citySprite. The next statement copies that local into cityIcon.sprite, and nothing else reads citySprite. The temporary adds a name and a statement without making anything clearer, so I'll assign the result of Resources.Load straight to cityIcon.sprite.

This is a pure cleanup. The path string, the null-on-missing behaviour of Resources.Load, and the order relative to the coordinate and city-count text stay exactly as they are. If image_name doesn't match an asset, the icon still gets null, same as before. No other code needs to change. A test would only need to confirm that the icon sprite, the coordinates text and the "+N" count are unchanged after a refresh.